The training needs tracking list has Add, Edit, Delete, Validate, Accept and Reject actions in its toolbar and context menu, but nothing stands behind them, and the list cannot be built with the navigation context the rest of the framework passes in. Users need these actions to work on the selected row. Add puts a new row in the list and selects it. Edit opens the selected row. Delete takes a row out only once the delete has really succeeded. Validate, Accept and Reject set the row's status and save it. Without this, training needs cannot be managed from the list.

The collection view model already holds the search request, a RelayCommand field for adding training needs, and the built TrainingNeedsContextMenu. The operations those commands and menu entries should run on the selected row are missing. There is also no constructor that takes an INavigationContext and passes it to the base, and other views probably create this list through that constructor. So I need that constructor, plus one private method for each action, all working on SelectedItem.

I want each action to reuse what the row view model can already do, instead of putting service calls in the collection. Edit runs the row's EditCommand, and only when CanExecute allows it, so the row's own rules decide whether editing is possible. Validate sets ValidationStatusDesc to "Validated". Accept and Reject set TrainingNeedStatus to "Approved" or "Rejected". Each then awaits the row's Save, so persistence stays in one place. Add creates a new TrainingNeedSearchResponseViewModel, adds it and selects it, so the user can start typing straight away.

Delete needs more care. A row marked IsNew was never stored, so I just remove it from the list with no server call. For a stored row, the Task from Delete probably does not say whether the delete went through. The row reports the outcome through its DeleteExecuted event, which carries an EventArgs<bool>. So I subscribe a handler for the duration of the call, await Delete, unsubscribe, and remove the row only if the flag came back true. A failed or cancelled delete therefore leaves the row visible. I capture SelectedItem in a local before awaiting, because the selection can change while the call runs and I must remove the row I actually deleted. Every action except Add does nothing when nothing is selected. The handlers that await a call are async void because they are command targets. EventHandler needs System, EventArgs<bool> needs the Events namespace, and INavigationContext needs Services.

Tests should check these cases:
- Add adds exactly one row and makes it the selection.
- Deleting a new row removes it without calling Delete.
- Deleting a stored row removes it only when DeleteExecuted reports true, and keeps it when the event reports false.
- Accept, Reject and Validate write the exact status strings and call Save once.
- Edit does nothing when the row's EditCommand cannot execute, and nothing when there is no selection.